When the player's AI is in the normal-attack state and has no current target, or its target is dead, it does nothing useful. The normal attack should instead pick the nearest enemy within the AI's aware range, make that enemy the player's current target, and attack it. Auto-combat then keeps fighting after a kill, and does not stall when the player has not selected anything. The use-skill state should behave as it does today.

Right now the update reads owner.CurrentTarget. If that is null or dead, it falls into the branch for having no target, which is meant for a skill cast on the player itself at the player's position. For the use-skill state that is correct. For the normal attack it means the combo never starts against anything unless something else has already set a target. After the first kill, the state just sits there while the manager's ExecutionCount would still allow more attacks.

My fix is to look for a target only when mNormalAttack is true and the current target is missing or dead. I ask EntityManager.Instance.DetectEntityInCircle around the owner's Handle, using the player's CheckEntityInRangeTypo camp filter and mManager.AverageAwareRange as the radius. I sort the hits by distance, take the first, and call SetCurrentTarget on it. That way later updates, and any UI that reads CurrentTarget, see the same creature. The name CheckEntityInRangeTypo is unclear, but it appears to be the player's filter of target camps. If the search finds nothing, the existing no-target branch still runs as before. I cast owner to PlayerAvatar. This state probably only runs on players, but that is worth a check, because a null cast would fail.

I still need to confirm what the two boolean arguments to DetectEntityInCircle mean, and whether its results can include dead creatures. A test should cover three cases. First, a normal attack with no target picks the closer of two enemies in range and sets it as CurrentTarget. Second, enemies outside the aware range are ignored. Third, use-skill with no target still casts in place.